The routine that replaces the list of report generators linked to an operation nature (natureza de operação) is supposed to leave saving to the caller when asked to. Nothing in the domain test suite checks this today. If someone changes that routine to save by itself, a nature's reports could be swapped, or partly removed, while the caller still expects to decide whether to commit. We need a regression test showing that a nature's stored reports stay exactly as they were when the caller opts out of saving.

In this suite, `GravarNaturezaOperacaoGeradorRelatorios.Gravar` takes an `MV_NaturezaOperacaoGeradorRelatorios` with a `CodNaturezaOperacao` and a list of `CodGeradorRelatorios`, plus a boolean. In the scenario I want to cover, that boolean is probably the flag that says whether the routine saves the context itself. Passing `false` should mean the removal of old links and the insertion of new ones stay pending in the `DbContext`. When that context is disposed without a save, the database must still hold the previous links. No production code needs to change for this. The point is to pin the contract down in the same style as the other tests here, which open fresh contexts through `Abrir()`.

The test needs three separate contexts, so that nothing tracked in memory can mask the result. The first seeds a `TAB_NaturezaOperacaoGeradorRelatorios` row linking the nature to generator 1 and saves it. The second calls `Gravar` with generator 2 and `false`, then disposes. The third reads the links straight from the table. I use a random nature code between 1000 and 1000000 so the test doesn't collide with existing data or with earlier runs against the same database. Every query filters by that code.

The assertion should check the full array of generator codes for that nature, expecting exactly `{ 1 }`. Checking only that 2 is absent is weaker. A regression that deletes the old rows and saves before adding the new ones would also leave 2 absent, yet lose 1. Comparing the whole sequence catches both a premature insert and a premature delete. The test needs `System.Collections.Generic` for the list and the namespaces for the routine and its entity.